The loops that walk the VarObject tree, such as collecting series ("PGs"), product lines ("PLs") and product groups ("WGs"), and counting series, declare their loop variables with `var`. A reader cannot tell the element type without checking what `Children` or `m_PGMap.Values` yields. These loops should name `VarObject` explicitly, here and in the related Drametro code, so the traversal is easier to read. Behaviour must not change.

Today FillSeies, FillProductLines and FillProductGroups loop over `varObject.Children`. When a child's Description matches the container name, they loop over that child's children, recurse into each one and add the result to the list. GetCountSeries walks `DrametroDb.Root.Children` and takes the child count of the "PGs" node. Every loop variable is `var`, so its type comes from the collection. Because the code reads `.Description` and passes `child2` into methods that take a `VarObject`, the elements are probably `VarObject` already. What I want is only to make the type visible where the tree is walked, here and in the Drametro method that lists series names from `m_PGMap.Values`.

I am writing `VarObject` in the foreach header rather than adding casts or helper methods. Rewriting the loops in another form would touch logic I don't mean to change. One point needs checking. An explicit type in a C# foreach inserts a cast whenever the collection's element type is wider than the type I write. If `Children` or `m_PGMap.Values` is declared with a base or non-generic element type, a mismatched element would throw at runtime instead of failing to compile. I still need to confirm their declared types, and that any other files changed alongside use the same element type.

I am not touching the recursion, the add-per-child behaviour the doc comment describes, or how GetCountSeries assigns its count. A test should confirm the results stay the same: the series, product-line and product-group lists keep the same entries in the same order for a sample tree, GetCountSeries returns the same count, and the series-name list built from `m_PGMap` is unchanged.